The model test class currently carries a test for album persistence that does not belong with the game-model tests. It saves and reloads sticker packs, stickers, prizes and duplicate progress through the album's file serializer. That makes the class depend on the album types and on their on-disk storage, so album behaviour can affect the model suite. The wanted outcome is a model test class that covers only the game model and its save/load round-trip, with no reference to the album feature left in it.

Right now `ModelTests` has `AlbumDataKeepsPackKindsThroughSaveAndLoad`. It calls `NewGame()`, creates a `FileAlbumSerializer`, and first asserts that `Load()` returns null. It then fills an `AlbumData` with premium, static and random sticker pack entries, a golden sticker in the sticked state, the `Kino` prize and a duplicates progress of 0.35. After saving, it reloads the data and checks that each pack keeps its concrete type and fields. Everything else in the class checks the game model itself, such as the snake score, the discount offer start time and the character count after a reload. This one test is the only reason the file imports `DRARITEC.Album`.

The fix is to delete the test and that `using` together. If the import stays, it becomes unused, which is at least noise. I could mark the test skipped instead, but that keeps the album dependency the task wants gone, and it leaves a test that never runs. Moving the test into its own album-focused class is a reasonable follow-up. Whether album persistence should still be covered somewhere else needs a separate look, and I don't want to assume where that coverage lives. The other imports, including `System.IO`, stay as they are. I am not checking here whether the remaining tests still use each of them.

The model save/load test just above the removed one keeps its assertions unchanged, so that coverage holds. No new test is needed for this change. What matters is that the class still builds without the album namespace and that the remaining model round-trip tests pass as before. Once this test is gone, the round-trip of the different sticker pack kinds is probably untested, and that is worth recording so it gets picked up elsewhere.